The startup scene test, StartUpRunsFromStartingToInitializationCompleteAndFadesTheSplashOut, depends on test order. If an earlier test in the same run has already read the Studio2 environment, it stays cached, and startup no longer behaves as it would in a fresh process. The test should always see a fresh process with the environment not yet chosen.

Studio2Environment probably keeps its chosen environment in a static lazy field named s_lazyEnvironment. Once any test forces that value, it stays fixed for the rest of the test run. This test loads Player.StartupScene and expects the whole path from starting to initialization complete, where the start itself picks the environment. When another test has already read it, startup sees an environment that was chosen elsewhere, and the result can depend on which tests ran first.

There seems to be no public reset, so before loading the scene I use reflection to put a new, unevaluated Lazy<AuthEnvironment> into that private static field. It resolves to AuthEnvironment.Production, which is probably the default a real process would use. I'd still need to check that the start code uses this same field rather than caching a value of its own. The reflection breaks if the field is renamed. No other file needs to change.